Re-laying an X brace between two columns after changing its bottom or top line offset should leave only the new diagonals, placed between the new lines. Today the brace's member list after a second lay does not come out as just the two new crossing diagonals. The earlier members seem to survive or get mixed in, so the brace's frames and any drawing or quantities built from them are wrong.

Right now UpdateStructureGroupsInner in the brace group keeps whatever ElementList exists, creating one only if it is null. For each key (BraceFramesKey for the diagonals, DikmeKey for the posts) it either adds the elements or calls ReplaceElements when FindGroupList already finds that key. The rods group's SetDrawingElements follows the same add-or-replace pattern under RodBeamsKey. That path is probably where the old members survive a re-lay. It differs from what the base rebuild does, which by its own contract starts from a new element list. I don't want to debug ReplaceElements key by key. I'd rather route both groups through the same fresh-list approach. The brace calls base.UpdateStructureGroupsInner after computing the frames, then adds the diagonals and the non-diagonal frames under their keys. The rods group builds a new GroupElementList and adds its rods. The early return when corners is null stays.

The test should build an X brace between two 6 m columns 6 m apart. It then sets BottomLineOfset to 0.5 and TopLineOfset to 1 and calls CreateBrace again. Frames must then hold exactly two diagonals, from (0,0,0.5) to (6,0,5) and from (6,0,0.5) to (0,0,5), each 7.5 long. That pins the count, the order and the new geometry together.